On Mono, loading the saved application state goes wrong partway through. Fields stored after the accepted EULA version come back wrong, or reading fails. Saved state should load back exactly as written on every runtime the program supports.

The loader opens the state file, wraps the stream in a BinaryReader and reads fields in order. Midway, inside the branch that reads the EULA version, it asks the stream for st.Handle to pass to GetFileInformationByHandle. On Mono, exposing a FileStream's handle drops the stream's read buffer. The FileStream has by then read a buffer's worth of bytes ahead of what the BinaryReader has consumed. After the handle access, the next ReadUInt64 and everything after it start from the wrong offset.

I could reopen the file, seek back, or turn off buffering. The simplest fix is to take the handle once, right after opening and before any read, while the buffer is still empty, and reuse it later. It stays valid as long as the stream is open. A test should save every field, load, and compare, especially RemindFreeCount and LastTimeLimitReset, which are read after the handle is used.